The double-typed command-line argument reading depends on the machine's regional settings. A value like "ratio=1.5" parses wrongly or fails on locales that use a comma decimal separator, such as German. Double arguments should parse the same way on every locale, and a test should prove it.

GetDoubleArgument hands double.Parse straight to GetArgument, so the current culture decides the decimal separator. Under de-DE the text "1.5" does not come back as 1.5. I will parse with CultureInfo.InvariantCulture inside a small lambda. Making the test just pass on my own machine would hide the bug, and parsing with some fixed locale other than invariant would still be arbitrary. Argument text on a command line is not localized input, so invariant parsing is the right contract.

The existing test asserts 1.5 for "ratio" under whatever culture the runner has, so on an English machine it proves nothing. I will switch CultureInfo.CurrentCulture to de-DE around that one assertion and restore the saved culture in a finally block. That way a failure does not leak into the assertions that follow or into other tests on the same thread. The test file then needs a using for System.Globalization. The int and long getters probably deserve the same check later, but digits alone are less affected.